Several names in the game controller are misleading or misspelled, which makes the code harder to read and search. The method that doubles offline cash after a rewarded ad is spelled "Doube". The flag set in Start is named as if it meant "first start", but it only records that Start has run. The offline-cash multiplier is called an item boost even though it also folds in the forever boost and the ad boost. The shaft distance is named after a point coordinate. A few one-use temporaries add noise. The goal is clearer names and tidier code, with behaviour left exactly as it is.

The controller collects offline earnings by building one multiplier. It sums the boostEffective of every item boost on the target mine. If that sum is zero, it uses 1. It then multiplies by foreverBoost, treating zero as 1, and by setting.boost.effective while adsBoostRemaining is positive. The local holding this value is totalItemBoost, but after the first loop it no longer holds only item boosts. The same pattern appears in both the offline-cash calculation and GetFullOfflineCash, so anyone reading either one is misled twice. I'm renaming it totalBoost in both places and leaving the arithmetic and the explanatory comment untouched.

The flag firstStartGame is set to true in Start and read in the pause handler, which runs only when not paused and the flag is set. Its meaning is "Start has already run", so that resuming before initialization doesn't touch the fence. The word "first" suggests it might be reset or checked once, and neither happens. I'm calling it started. The _Events class has the same flag, so it gets the same name, which keeps the two controllers consistent.

DoubeIdleCash is a plain typo. It's private and is called from the rewarded-ad success callback. I'll fix the declaration and that call site together. The private method in _Events also has to be checked for the same spelling. Since the method isn't public, nothing outside the class should break, though any reference to the old spelling would still need a quick search. In the mine-shaft code, exploitedPointX actually holds ExploitedPoint.x minus GatheringPoint.x, which is a horizontal distance. Naming it distance matches the first parameter of GetMineShaftProperty as the callers use it, and matches the Distance property on the other controller's shafts.

I'm also inlining two temporaries. The first is the price in the fence check, where CanUnlock now takes the comparison of cashPrice against cash directly. The second is the effective value passed to BonusTotalExtraction for the shaft below a manager whose skill is MultiplyIncomesCurrentAboveBelowShafts. Each was read exactly once, right away, from a field that nothing modifies in between, so inlining doesn't change evaluation order or results. I thought about going further and pulling the repeated boost calculation into a shared helper. That would change structure and not just names, so I'm keeping this pass to renames and trivial inlining.

One other place needs care. Sound.Cheat uses a field named i as a tap counter and calls Controller.instance.Cheat on every fifth tap. That name is easy to confuse with a loop variable, so it becomes cheatTaps. The modulo-5 condition stays exactly as it is. Renaming a serialized field could matter in Unity, but i is private and not marked SerializeField, so no scene data should depend on it. The booleans in the controller are likewise private and unserialized.

Because behaviour must not change, the useful test is a regression check on the numbers. Take item effects of 2 and 3, a foreverBoost of 2 and an active ad effect of 2. The multiplier should still come out as 20, as the comment says. With no item boosts it should still start at 1. GetFullOfflineCash should still scale by maxStorageTime. Accepting the double-offline-cash ad should still set the factor to 2. The fence resume path should still run only after Start has set the flag.